The manual grid-spacing field for the X and Y axes gets its upper limit from the manual minimum and maximum only once, when the property panel is built. If I later widen the axis range, for example raising the maximum from 100 to 500, the spacing field still auto-corrects anything above the old span of 120. If the range was inverted or narrow at build time, the limit is wrong for the whole session. The spacing limit should stay correct after the minimum or maximum is edited. It should also not depend on the order in which the properties are created.

Today the `AxisScaleXMainScaleManualValue` and `AxisScaleYMainScaleManualValue` spin edits set their `MaxValue` by converting the current `EditValue` of the axis maximum and minimum properties to double, subtracting, and casting to decimal. This happens in the object initializer, so it runs once. Because the invalid behavior is `AutoCorrectByValidValue`, any spacing the user types above that stale span is quietly pulled back down, even after the range has been widened. There are also quieter failures. If the minimum is at or above the maximum at build time, the computed bound is zero or negative and sits below the 0.0001 floor. The code also depends on the min and max properties being created earlier, which the comment has to warn about.

Rather than wire change handlers that keep recomputing the spin edit's bound, I want the bound to be static. It should be the widest span the manual limits can ever have: the `MaxValue` and `MinValue` in scope when the initializer runs, taken as max minus min. Inside an object initializer those names resolve to the enclosing scope, not to the `WelrevelNumericalValue` being built. I still need to confirm which members they bind to, and that they are the same limits the manual min/max fields use. If the subtraction of those limits could overflow decimal, that has to be ruled out too. The actual check of spacing against the current range then belongs in `ValidateAxisXProperty` and `ValidateAxisYProperty`. I still need to look at those to see whether they already compare the spacing to the live max minus min, and add that comparison if not. Otherwise this change loosens the bound without anything replacing it.

With the bound no longer reading other properties, the ordering constraint goes away, and both comments should say the bound is the widest possible span and name where the live check happens. The X and Y blocks get the same treatment.

Tests should cover three cases. After building with a minimum of -20 and a maximum of 100, raise the maximum to 500 and check that a spacing of 200 is accepted rather than auto-corrected. Check that a spacing larger than the current range is reported by the validate methods. Finally, check that building with an inverted or equal min/max no longer produces a spacing bound below 0.0001.